The method in EmployeeService that loads employees for a pay period puts its query result into a local variable only to return it on the next line. Clean this up so the method returns the query directly, with the same employees, filters and ordering as today.

The method builds an EF query over `_context.Employees`. It includes `Department`, `Designation` and the active `Allowances`, applies the period filter, orders by `EmployeeNumber` and calls `ToListAsync`. The filter keeps staff who joined by the period end and who are still Active or were terminated on or after the period start. The awaited list goes into `employees`, and the very next statement returns it. The local adds nothing: it is not logged, inspected or changed in between. Returning the awaited expression directly reads more plainly and keeps the comment about leavers right above the query it explains.

The change is behaviour-neutral. The includes, the where clause and its date comparisons, the ordering and the materialisation stay as they are, so no caller or interface needs to change. I keep the `await` rather than returning the task bare, because the method stays async and this avoids changing how exceptions surface. Existing tests on which employees a period returns should pass unchanged. The terminated-mid-period case and the ordering by employee number are the ones worth confirming.